Merging orders (Aufträge zusammenfassen) is refused as a whole whenever one of the selected orders belongs to a different customer than the target order. Users need to merge orders across customers too. The only refusals should be orders that cannot be deleted anyway, meaning those with an invoice or a delivery note. Those refusals should still be listed to the user.

Right now the loop over the selected auftraege checks each order against the target. If auftrag.kKunde differs from ziel.kKunde, it appends "Der Auftrag gehört einem anderen Kunden." to the fehler builder. Only otherwise does it go on to the invoice check on LetzteRechnung.kRechnung > 0, and presumably then the delivery-note check. Any entry in fehler stops the whole merge. That customer rule is stricter than it needs to be. The emptied orders are removed through IVerkaufAuftragActionService.AuftragLoeschen, and the real constraint is what deleting refuses, which is orders with an invoice or a delivery note. So I drop the customer branch completely and make the invoice check the first condition. The rest of the else-if chain stays as it is. I also update the class summary so it says the refusals mirror what deletion refuses.

Positions and payments move to the target, so a merged order ends up under the target's customer. I should probably check that dbo.tZahlung rows don't carry their own customer key that would then disagree with the target. A test should merge orders from two different customers and check that no refusal is produced. It should also check that an order with an invoice still blocks the merge and is reported by its cAuftragsNr.